The checkbox control's Tag setter accepts a Variant but hands that value to the inherited integer Tag as-is, so the unit probably does not build. Tag should accept numeric Variant input and store it as an integer, keeping the control usable from Variant-based code.

In TLMDCustomCheckBox, the Tag property's setter is marked with Borland.Vcl.Variants.Variant on its parameter, so value arrives as an object. It is then assigned directly to base.Tag, which is probably an int. C# has no implicit conversion from object to int, so this assignment probably stops the file from compiling. A plain (int) cast would compile, but it only unboxes a value that is already a boxed Int32, and any other Variant content would throw. System.Convert.ToInt32 handles the common cases: strings, other integer widths and doubles. I also want to drop the using for ZALNETOR.Vcl.ZALNETORCustomBaseControl, which this file probably no longer needs. That namespace still needs a look to be sure nothing here depends on it.

The edge cases follow Convert's rules. A null value becomes 0. A double is rounded to the nearest integer, with halves going to the even number. A non-numeric string throws FormatException. A value out of Int32 range throws OverflowException. A test should set Tag with a boxed int, a numeric string, a fractional double and null, then read the stored integer back. It should also check that a non-numeric string raises rather than being silently ignored.